This view model reads the app-wide "IsDeletingInProgress" flag through the app's own App class and imports namespaces it does not use. It should build without depending on that class or those namespaces, so it compiles alongside the shared pages and the test project. The delete-in-progress guard must behave as before.

Today the guard checks App.Current.Properties for "IsDeletingInProgress". If the key exists and is true, it shows the "Please wait for the current delete to finish" alert and returns. App.Current is just the inherited static from Xamarin.Forms.Application, so both names reach the same Properties dictionary. Going through App, though, ties this shared view model to the concrete app type, which probably is not reachable everywhere it now has to build. I will fully qualify the call as Xamarin.Forms.Application.Current. I prefer that to importing the whole Xamarin.Forms namespace into a view model, where short names could clash. It also goes through Application.Current, as the new pages do when they write their own flags, though they import Xamarin.Forms rather than qualifying it. I will also drop the BRINOFEN.Base.Extensions and BRINOFEN.Base.Dependency usings. I believe nothing here uses them, but the build has to confirm it.

The behaviour must not move. A missing key still counts as no delete in progress, and the ContainsKey check still guards the cast. A test should pin three cases: the flag set true shows the alert and stops, the flag false continues, and an absent key continues.